`REUtils.IsGuid` returns true for a Revit-style UniqueId, which is a GUID with an extra eight-hex-digit suffix. It should accept only a string that is exactly one whole GUID. Callers that use it to tell plain GUIDs apart from UniqueIds can then trust the result.

Right now the test `IsGuidMatchesUniqueIdShapes` asserts that a UniqueId-shaped string, `60f91daf-3dd7-4283-a86d-24137b73f3da-0001fd0b`, counts as a GUID. It only rejects a truncated prefix. So `IsGuid` probably matches a GUID pattern anywhere in the input rather than against the whole input. As written, it cannot tell a bare GUID from a UniqueId. I want it anchored to the entire string, so that anything before or after the GUID makes it fail. I prefer that over adding a separate UniqueId check, because the name promises a GUID and nothing more.

The test gets the new name `IsGuidMatchesOnlyAWholeGuid`. It needs to pin down three cases: a bare GUID passes, the same GUID with the `-0001fd0b` suffix fails, and the short prefix still fails. Callers that relied on `IsGuid` accepting UniqueIds still need a look, since they will now get false.